The PDF report footer puts the BELMETO logo in the software-logo cell. The other places in the app that show a logo now use NRG branding, so this footer is inconsistent. The generated report should show the NRG logo there, fitted to that cell as before.

The report footer builds a table and puts the software logo in Rows[1][1], centred both ways. The code currently reads Properties.Resources.BELMETOLogo three times: once to turn the bitmap into a byte string for AddImage, and twice more to give SetImageSize its height and width. SetImageSize scales the image to fit a box that is four times Rows[1].Height tall and as wide as that cell's column. The fix is to point all three reads at Properties.Resources.NRGLogo. Updating only the AddImage call would size the new bitmap by the old one's proportions and distort it, so I change both calls together. Nothing else about placement or wrapping needs to change.

The recent-files menu icon is switching to NRG24x24 in the same effort, so the branding stays consistent. I still need to confirm that the NRGLogo resource exists in Resources.resx and is embedded. A useful check is to generate a report and confirm the NRG logo appears in that footer cell at its correct aspect ratio.